Button clicks across the UI play their feedback sound by passing a bare number, 1, to `AudioClipManager.Instance.PlaySound`. This happens in the sign-up screen and in many other screens. Nothing at the call sites says that 1 means "the click sound". Reassigning or swapping that clip would mean hunting down every literal by hand, and it is easy to miss one. I want every click-sound call to refer to the click sound by a single shared, descriptive name. The sound players hear must stay exactly the same.

In SignUpUI, every click handler calls `AudioClipManager.Instance.PlaySound(1)`. That covers GoSignUp (before the confirm dialog opens), CancelBtn, BackBtn, DirectBtn, SelectVideoBtn, RecordBtn and the `OnBackPressed` override. The same literal appears all over the project: in Bulletin, BulletinUI, ShopTicketUI, the leaderboard callbacks, FinalsBet, AdvertiseControl, UI_Ticket, the chat room items and more. The number carries no meaning at the call site. It is coupled to whatever clip happens to sit at index 1 in the audio manager.

I plan to add a named constant, `GlobalConst.soundClick`, and use it at every click-sound call site, here and in the other affected files. I prefer this to a dedicated `PlayClick()` helper on AudioClipManager. A constant keeps the existing `PlaySound(int)` call shape, so every edit is a one-token swap that is easy to review. It also leaves room for further named sounds alongside it. An enum would force either a signature change or casts at each call.

The constant must hold the same value as the literal it replaces, 1, so that no one hears a different clip. I will also sweep the project for remaining `PlaySound(1)` calls so the naming is consistent and no stragglers keep the old coupling. In SignUpUI, both the BackBtn handler and `OnBackPressed` call the sound once at the start and again at the end. I am keeping that as it is and only renaming the argument, because this change should not alter behaviour. The double call still deserves a separate look. Other `PlaySound` calls that pass different numbers are not click sounds, so I am leaving them alone.

Nothing at runtime should change, so the useful checks are that the project compiles and that the click sound is unchanged. A test should pin `GlobalConst.soundClick` to the clip index the click sound uses today. If a test can observe the index passed to `PlaySound`, it should confirm that pressing a sign-up button passes that same index. A project-wide search for the old `PlaySound(1)` pattern should come back empty.